The scheduled-update (daily) task's readback can show a reason message even when the task is healthy and needs no repair. Only a task that needs repair should report a reason, so the settings readback does not mislead users about a problem that isn't there.

Right now the daily readback goes three ways. If the stored daily entry has no `TaskDefinition` and `RequiresRepair` is set, it returns `OwnedTaskReadback.Unavailable`. If repair is needed but a definition exists, it takes `ToReadback` and replaces `Reason` with the needs-repair text. Otherwise it returns whatever `ToReadback` produced, including any `Reason` that helper fills in. That last branch is probably where a stray reason gets through when nothing is wrong.

I could change `ToReadback`, but it takes an `OwnedTaskKind` and is probably shared with other kinds, so I'd rather fix it here. I'll collapse the two non-unavailable branches into one `with` that sets `Reason` only when `RequiresRepair` is true and clears it to null otherwise. This also removes the nested ternary.

One edge case is a null `TaskDefinition` without `RequiresRepair`. It now always gets a null reason, so I need to check that `ToReadback` handles that case sensibly. I also need to look at whether the autostart readback or its callers rely on the old `Reason` values.

Tests should cover three cases:
- a healthy daily task gives a null `Reason`;
- a definition that needs repair gives the needs-repair message;
- a missing definition that needs repair still gives the unavailable readback.